Special-offer popups and shop code look up their config values with hand-typed string keys such as "WagonStoreProductId". A typo in one of these keys fails silently at runtime. Each lookup should refer to one shared, compile-checked name per key, so mistakes surface when building.

The wagon offer popup's GetStoreProductId passes the literal "WagonStoreProductId" to GetSpecialOfferConfigDefinitionString. The boost and locomotive popups do the same with their own literals, and the shop's wagon stat roll does it with "WagonBestAttributeAddition". Nothing ties these strings to the keys the definitions actually hold, so a misspelling or a rename only shows up as a failed lookup at runtime. I'll point the wagon popup at SpecialOfferConfigDefinition.WAGON_STORE_PRODUCT_ID and add a using for Game.Model, where that type lives. The boost popup gets the same using, the locomotive popup and the shop call switch to their matching constants, and each constant has to keep the exact string it replaces.

I'm keeping the existing string-keyed lookup methods and adding named constants beside them. Replacing the lookups with typed properties would be cleaner, but it reaches much further into the definitions code. The same pass also replaces hard-coded cargo indices like 5 with CargoType.Gem and StatType.CargoWood. A test should confirm that each constant resolves to the same value the old literal did.